When the helper that opens a SQLite connection in YerelDepo fails, either while opening or while applying the per-connection PRAGMAs, the connection object is never disposed. Its handle stays alive until finalization, and repeated failures, such as a locked or missing database, build up more of these. I want a failed open to release the connection before the error reaches the caller.

Today `Ac` creates a `SqliteConnection`, calls `Open`, then runs a command that sets `journal_mode=WAL`, `busy_timeout=5000` and `synchronous=NORMAL`, and returns the connection. Callers probably wrap the result in `using`, but they only own it once `Ac` returns. If `Open` or `ExecuteNonQuery` throws, nothing disposes `c`. The PRAGMA step can fail on an already opened connection, for example when `journal_mode=WAL` cannot get the lock it needs, and that leaves an open handle with no owner.

I'll wrap the open and the PRAGMA command in a try block. The catch disposes `c` and rethrows with a bare `throw`, so the original exception and stack trace come through unchanged. On success nothing changes. I prefer this to a `using` with an ownership flag because it is shorter and the intent is clear. The command's own `using` still disposes it on both paths, and callers need no changes. A test should force the PRAGMA step to fail and check that the connection ends up disposed and that the original exception still reaches the caller.